Three behaviours of the channel-manager core library have no tests, so a regression in any of them would go unnoticed. First, when a room position is created for a stay that began before the business date, only the nights from the business date through departure should be written. Second, plan lookup should still work when the thread runs under a day-first culture that uses dots as date separators, such as German. Third, a room block released the day after the last partial inventory push, at an earlier clock time than that push, must still have its nights sent.

The existing room-position test creates one reservation, 5001, for 2024/05/10 to 2024/05/12 through `fnRoomPosCreate`. It then reads every row of FO_ROOM_POS ordered by STATUS_DT and checks three dates, the I / blank / O indicators and a count of 3. I want a second reservation, 5002, in the same transaction, arriving 2024/04/30 and leaving 2024/05/02. That is a stay that started before the business date, which the fixture probably sets to 2024/05/01. Once 5002 exists, the unfiltered query would mix both reservations and the count of 3 would fail. So I'll filter the existing query to ROOM_RESERVE_NO = '5001' and check 5002 with its own query. The booked-rooms check on 2024/05/11 should still return 2, because 5002 ends before that date.

For 5002 I'll assert the exact dates, 2024/05/01 and 2024/05/02, not just a count. That proves nothing is written for 2024/04/30 and that departure is still written. DataRow values come back as object, so the simplest comparison projects the column with Cast and Select into an object array. That needs System.Linq, which the partial-inventory test will also use.

The culture case is the sort of thing that breaks quietly when a date goes through ToString and then into SQL text. A dotted, day-first format such as de-DE is a good probe. It changes both the separator and the field order, so it catches more than an invariant-versus-en-US difference would. The test seeds a minimal FO_CONTROL row (PLAN_APPL_IND 0, PLAN_COMPUTE_TYPE 0) and calls `fnRetPlanId` for 2024/05/10 to 2024/05/12 under de-DE. It expects zero rows and no exception. What it pins down is that the call runs at all, not which plan it picks. Thread culture is shared across tests on that thread, so I'll save it and restore it in a finally block. A failing assertion must not leave de-DE behind for later tests.

For partial inventory, the existing test already builds day offsets with `d(...)` and checks four STATUS_DT/ROOM_TY_ID/ROOMS rows. I'll add a second pass to the same test. It sets LAST_INV_DT_PARTIAL in YYINTM0105 to t+30 at 12:00:00, written as MM/dd/yyyy, and inserts a DLX block covering t+40 to t+41. That block's R_DT is t+31 and its R_TM is '09.30'. This is the edge case that matters. If the release date and time are compared as separate fields, or as strings, a time of 09.30 on the following day looks earlier than 12:00. The release would then be wrongly skipped as already pushed. The block's UPDATE_DT is t-5, long before the last push, so the only reason the nights should go out is the release.

The assertion looks for the t+40 row with ROOMS "10". Ten appears to be the unblocked figure for DLX in the earlier expectations, so the released block's rooms are back. I use Contains rather than an exact list, because the second pass will return other dates whose contents I don't want to lock in here. I need a fresh `OpenUtil` connection for the second call and must close it afterwards, as the first pass does.

These tests only use what the library already exposes. Whether each one passes depends on the current behaviour of `fnRoomPosCreate`, `fnRetPlanId` and `fnGetPartialInventoryData`. If any fails, the library needs fixing, not the test.